The VM command-line tools refer to the machine model by the bare name `Machine`. With the other types now being introduced alongside placement-restriction support, that bare name is probably no longer unambiguous. The tools need to keep compiling, and keep binding to the model's machine type, without any change in behaviour for copying VMs, picking VM servers or templates, or checking VM parameters.

In this file the copy-VM logic declares `sourceMachine` and `vmMachine` with the short type name `Machine`. Both come from `Context.Instance.Proxy.QueryMachine`. It also builds `targetMachine` with `new Machine()` before passing it to `proxy.CopyVirtualMachine`. Other tools in `ZenvoNor.Tools.VM` use the same short name in several places: when they enumerate machines to find the `-vmserver`, when they resolve source and destination machines, when they check a VM's properties, and when they map VM servers by data center. One helper, `GetVMServerMachine`, already declares its return type as `ZenvoNor.Model.Machine`, which fits the idea that the fully qualified name is the intended one. As more types are added around the `ZenvoNor` namespace, the short name probably risks resolving to something else or becoming ambiguous. That still needs a look across the using directives.

Instead of adding a using alias, or reshuffling the usings in every file, I spell out `ZenvoNor.Model.Machine` at each declaration, construction and generic argument, including `Dictionary<Guid, ...>` and the arrays. This is explicit, it stays local to each file, and it matches the existing helper signature. Every file that uses the short name has to change in the same way, and other files not touched here may need the same treatment. Nothing in the logic changes: the null checks, the error messages and the case-insensitive name matching all stay as they are. A build with no ambiguity errors, plus the existing copy-VM tests still passing, is the check.